The timed second fill in standards prep behaves badly in two ways. Its duration is estimated toward a hard-coded 9 psia instead of the target pressure set when the step starts, so any other target gets the wrong fill time. And if the first fill raises no pressure, the estimate comes out infinite, NaN or negative, and the second fill runs forever or not at all. The fill time should use the real target, and a first fill with no rise should simply skip the second fill.

Right now stage Three computes _Seconds as the rounded (target minus _PressureInitial) times CalibrationViewModel.InitialFillDuration, divided by the rise _PressureEnd minus _PressureInitial, then scaled by 0.8. The target it uses is the private field _TargetPsi, fixed at 9. Its own comment admits that Start overwrites TargetPsia but this estimate never sees that value. So the first fix is to read TargetPsia directly and delete _TargetPsi. Keeping the field in sync from Start would leave two sources of truth. I should check whether anything else still touches _TargetPsi. Nothing in this file seems to after the change.

The second problem is a denominator of zero or less. With zero, a positive numerator gives Infinity and a zero numerator gives NaN. A negative rise (a pressure drop) gives a negative or nonsensical time. I'll guard with denominator > 0 and set _Seconds to 0 otherwise, so the second fill is skipped instead of running unbounded. I won't clamp to a maximum, because that would hide a fault behind an arbitrary fill. Tests should cover a non-9 target to confirm it is used. They should also cover the documented example (2 to 4 psia over 10 s with target 9 gives 28 s), and equal or falling pressures giving 0 seconds.